The subgroup edit form `Zapis` still builds its `TableSPodGr` link from the `ZenteNor.Model` namespace. The table classes are used from `RalsaDex` now, and the other subgroup programs should move with it. The form needs to refer to the same table type as its siblings, so the code stays consistent and keeps compiling. An unused `Controls` alias should also go.

`Zapis` declares `tableSPodGrLink0` as `ZenteNor.Model.TableSPodGr` and instantiates it from there. Other programs in the project are switching the same kind of field to `RalsaDex.TableSPodGr`: the delete program `Usun`, the subgroup browse, and `Czy_sa_rodzaje` with `TableAMSKRST`. If this form keeps pointing at `ZenteNor.Model`, it ends up with a different table type from its siblings. Once the model classes are no longer reached through that namespace, it probably stops compiling. So I am fully qualifying both the field type and the constructor call with `RalsaDex`, matching the sibling files. I am not relying on an import here.

The alias `Controls = KMPRuntime.Forms.Controls` looks unused, and the other files drop the same alias. I will remove it, then confirm the file still builds. A build of the project is the real test. Beyond that, the edit form should still open and save a subgroup record keyed by year and code. That would show that the `RalsaDex` table exposes the same members `Zapis` uses on `tableSPodGrLink0`, and that still needs a look.